The touch-handling scripts subscribe to and unsubscribe from the EasyTouch events by wrapping each handler in an explicit delegate construction naming the handler type. This is noisy and repeats type names for no benefit. The subscribe and unsubscribe code in TouchMe, and in the other gesture scripts, should read as plainly as the handlers they register, with behaviour unchanged.

Today TouchMe's SubscribeTouch wires OnTouchStart, OnTouchDown and OnTouchUp to EasyTouch.On_TouchStart, On_TouchDown and On_TouchUp. It does this by constructing a new TouchStartHandler, TouchDownHandler or TouchUpHandler around each method. UnsubscribeTouch mirrors that with -=. Since C# method group conversion produces the same delegate, I can just write the method name. Unsubscribe still matches, because delegate equality compares the target and method, not the instance. Removing a handler that was never added is a no-op, so calling UnsubscribeTouch again from OnDestroy stays harmless.

I apply the same cleanup in MultiCameraTouch, TapMe and Swipe so the scripts stay consistent. In Swipe I also reword the doc comment so it no longer speaks of removing a "new delegate". The compiled behaviour should be identical. A test should pin down that a touch after SubscribeTouch reaches the handlers, that after UnsubscribeTouch it no longer does, and that a double unsubscribe raises no error.